When a transient block begins with one or more Empty rows, the first real step does not get its starting or return levels from the steady-state or device values. The frequency, voltage and current lists come out wrong for that block. The first non-Empty row should begin the block.

Today the loop starts at startPhaseIndex and skips Empty rows with a continue. Every list builder decides whether an item is the block's first step by comparing viewModel.TransientListItems.IndexOf(item) to startPhaseIndex. If the row at startPhaseIndex is Empty, nothing is written for it, and no later row ever matches. The real first step then falls into the branch that reads a previous entry instead of the device frequency, the steady-state voltage or current, or the nominal level. That is probably where the bad return and slew values come from.

I don't want to overload startPhaseIndex. The loop reassigns it when a block ends, so it can't also mean the first row with content. I'll add a separate field, firstItemIndex. It is set to startPhaseIndex before the loop and moved forward each time the row at that index is Empty, so runs of leading Empty rows are handled. Every IndexOf comparison in the frequency, voltage and current builders then switches to this field, including the delay and surge/sag paths. Empty rows in the middle of a block leave it unchanged.

A test should build a block that starts with two Empty rows. It should check that the first real step emits the device or steady-state values, and that a block without leading Empty rows comes out the same as before.